The update server address is fixed in the download form, so anyone who needs a different server has to rebuild the program. I want that address stored as a per-user setting with today's value as the default. A saved value must come back intact when the program runs on Mono.

Right now DownloadForm keeps MyLocatorUri as a static string holding "https://updates.example/". The download code reads documents.xml and documents/<id>/download below that base. I am adding a user-scoped string setting to the Settings class. It defaults to the same address, and its doc comment will say the value must end in "/". DownloadForm then turns MyLocatorUri into a property that reads Settings.Instance().UpdateServerUri. The call sites keep working, and a configured value takes effect without a rebuild.

Mono has a quirk. When a setting still holds its default, Mono saves it as empty, and a string setting then reads back as "". That would leave the server URI blank. So in the constructor I hook SettingsSaving and reassign every PropertyValues entry to itself, which makes Mono write the actual value. A test should save and reload with the setting left at its default, and check that the URI still equals "https://updates.example/", not an empty string.